Across the game code, calls into the engine are cluttered with redundant casts and full namespace qualifiers, such as casting `PixGame.Instance` to `PixGameBase` before calling `GetImage` or `PlaySound`. There are also awkward split declarations. The noise makes these classes harder to read and maintain. The wanted outcome is cleaner, equivalent code with no change in behavior.

In the kitten class, the constructor builds its animation by casting `PixelEngine.PixGame.Instance` to `PixelEngine.PixGameBase` just to call `GetImage("Kitten")`. The meow in the update logic does the same cast before calling `PlaySound`. Other files already call `PixGame.Instance.PlaySound(...)` directly, for example the door's "Click" sound, so `Instance` probably already exposes these members and the cast only adds noise. I'll drop the casts and the redundant `PixelEngine.` prefixes. I'll also fold the separate `float yDist;` declaration into its assignment from `Math.Abs(targetBottom - BoundingBox.Bottom)`. The logic stays the same: the random checks against 0.5f, the `2 * PixGame.PixelScale` threshold, and the sprite size of 8 by 7 scaled.

The same cleanup goes through the other classes: Brother, Neighbor, the menu button, the doors, the bus scene and the rooms. There I also remove needless entity casts and float casts, and fix names like `useNoBacktrackPOsition`. This is purely a cleanup, so there is nothing new for a test to pin down. The existing build and a play-through should show the same images, sounds and jumping behavior as before.